The method that filters clothes names against already-unlocked suit names is hard to read. It carries a leftover result list, a flag that is never used, and an empty-input branch that reassigns a value it already holds. I want it tidied with no change in what it returns, so the next person can follow and trust it.

Right now the method copies clothesNames into tmpList. For each entry in alreadyGetSuitNames it walks tmpList backwards and removes any element that the unlocked name contains. It then assigns tmpList to notSuitNames and returns that. The needRemove flag is declared and never read. The separate alreadyGetSuitNames.Length==0 branch sets notSuitNames = tmpList a second time, which is the same assignment already made. So the whole thing is one filtered copy dressed up with dead state.

I'll rename the copy to remainingNames, drop the extra list, the flag and the redundant branch, and return the copy directly. The backward loop stays as it is, because forward iteration with RemoveAt would skip elements. Behaviour should be identical: with no unlocked names the full copy comes back, and the static list is still untouched. A test should pin the substring rule ("red_suit_hat" removes "red_suit"), the empty-input case, and that the source list is not modified.